InstancedModel and nearby rendering and skeleton code use misleading or unclear names. The mesh method that only readies buffers and effects on the device is called Draw. The queue-drain handler has an underscore name, GraphicsHost parameters are called "args" or "manager", and some locals have cryptic names. I want these renamed to say what they do, with no change in behaviour, so readers stop misreading the load path as drawing.

In InstancedModel, the content-loading loop calls meshes[i].Draw(graphicsDevice) for every mesh. The mesh's doc comment says that method readies vertex and index buffers and the effect, so the name wrongly suggests rendering during load. I am renaming the mesh method to Initialize and updating this call site. Other callers of the old Draw probably exist, and I still need to search for them. The handler _DrawInstance draws the queued transforms for each mesh, clears the queue, and unhooks itself from host.Changed when the queue is empty. I am naming it DrawQueuedInstances and assigning that to drawInstance in the constructor. The GraphicsHost parameter is named "args", which reads like event arguments, so it becomes "host" to match ApplyTransform elsewhere. CreateBounds can pass the adapter inline without the temporary variable.

I am doing the same cleanup in the skeleton and resource code: RootTransform becomes rootTransform, j becomes modelIndex, wliRadius becomes worldRadius, running becomes hasBounds, and a000 becomes i. All of these are renames, so the inQueue subscribe/unsubscribe logic and the queue clearing stay exactly as they are. A test should check that one AddInstance subscribes only once, that one Changed call draws and clears, and that the next call with an empty queue unsubscribes.